Some older leaf classes refer to leaves (AB net topology, automotive T group, current USB mode, port routing, total delivered packet, USB devices info) that have no entry in the central leaf table. Those classes need these codes available alongside the others without colliding with any existing address.

The static leaf table in Privito.Discovering.Hif builds each LeafInfo through Get, with a dotted code and, for some entries, a chip family filter such as (ChipFamily.Va41000, "*"). It ends with the TBA recording entries. The older leaf classes name ABNetTopology, AutomotiveTGroup, CurrentUsbMode, PortRouting, TotalDeliveredPacket and UsbDevicesInfo, but the table has nothing for them to resolve against. So I am adding six fields at the end of the class. Each gets a code I pick so that it differs from every address already in the table. I give them no chip family argument, because the older classes probably do not limit them to one family.

The main risk is a duplicate code. If Get or a later lookup indexes by code, a duplicate could silently alias two leaves, so I will check every address in the table again. A test should assert that all the codes in the class are unique and that each of the six new fields resolves. I also need to go through the older classes and point their references at these fields.